The COM wrapper class for the symbol/font control exposes only methods, such as SelectSymbolFont, and none of its properties. Managed callers cannot read or set Caption, Enabled, UseSymbol or FontSize through the wrapper. These properties should be accessible with the same binding as the interface the control implements.

Today the class ends with SelectSymbolFont, and every member is an extern method with an explicit DispId in the 0x6003xxxx range. The matching interface is being extended with four properties, Caption, Enabled, UseSymbol and FontSize, at DispIds 1745027075 down to 1745027072. A comment near that interface says member order and DispIds have to line up for binding. In hex those numbers are 0x68030003 down to 0x68030000, so the class needs the same properties in the same order with those hex DispIds. If the class were left alone, those members would probably not be reachable through the class at all.

Caption is a string, so it needs BStr marshalling on both the getter return and the setter parameter, the same as the other string properties being added elsewhere. The bool and int properties need no MarshalAs. The other control wrappers and interfaces get similar property blocks in the same ordering style. A test should check that each of the four properties carries the expected DispId and that Caption round-trips a string.